The connection-check bookkeeping in BaseDeDonnees relies on file-level imports that bring module constants and in-memory table names into scope unqualified. Some names exist in more than one container: BPBICSEPA and REFBIP, for example, are defined in both ListeBDD and ListeBDDMemoire. That makes it hard to tell which constant a Case label compares against, and it breaks as soon as those imports are dropped from the partial module's files. I want ResetDateDerniereVerifConnBases to name each key by its container, so that every label is unambiguous and each key still updates the same timestamp as it does now.

ResetDateDerniereVerifConnBases takes a module or table name and uses a Select Case to set the matching dtConn… field to Now. The Case labels mix three sources: module values such as ModulePortefeuille.ValeurModule, in-memory table names such as SE_VIR_SOCIETE_BENEFICIAIRE, and base names such as CONNEXION or BPEURO. Most of them are written bare. Only the BPBICSEPA and REFBIP branches already say ListeBDDMemoire.x and ListeBDD.x, because those names exist in both containers and a bare name would not say which one is meant.

The bare names work only because of Imports lines or some other project-wide setting that puts ListeModule and ListeBDDMemoire members in scope. The sibling files of this partial module are dropping Imports SoldeLia.ListeBDDMemoire and Imports SoldeLia.AccesModules.ListeModule and qualifying their own Case labels. If this file keeps its bare names, it depends on imports the rest of the module no longer uses. It also stays open to a name silently resolving to the wrong container wherever a constant is defined in two places. I will prefix every label with its owner: ListeModule. for the module values, ListeBDDMemoire. for the in-memory tables, and ListeBDD. for the physical bases.

I could have added a single import for the whole file, or aliased the containers. That would keep the labels short, but it brings back the ambiguity the BPBICSEPA and REFBIP lines already had to work around, and it would not match the style now used in the other parts of BaseDeDonnees. Full qualification is longer, but each label then says exactly which constant it compares with. This matters most in a Select Case, where a wrong resolution fails quietly by falling through to Case Else.

I have to pick the container for each name carefully, because a wrong prefix either fails to compile or changes which string is compared. SWIFT_BICPlusIBAN needs extra care. It appears in its own Case and again in a later Case next to SWIFT_BICPlusIBAN_Banque and SWIFT_BICPlusIBAN_TailleCodeBanque. As the existing comment says, the first matching Case wins, so the later listing never applies to it. I will qualify it as ListeBDD.SWIFT_BICPlusIBAN in both places and the two companions as ListeBDDMemoire, so the order, the comment and the resulting timestamp stay as they are. LOG goes with ListeBDD and LOG_SUIVI_FLUX_JOIN_CONTENU_FICHIER with ListeBDDMemoire. The ZALVINIA group becomes ListeBDD.ZALVINIA plus the ListeBDDMemoire table names. BANQUE_BANQUE, BANQUE_AGENCE and COURS_DEVISES are in-memory names that sit beside their ListeBDD base. Case Else stays empty.

After that, I still need to check whether this file has its own Imports of ListeModule or ListeBDDMemoire that can now be removed, and whether every member I prefix really lives in the container I chose. I also need a search of the remaining BaseDeDonnees partial files, and of other callers, for bare uses of these names that the removed imports would break. The compiler will catch names that are missing. It will not catch a name that exists in both containers with different values, so I will go through those by hand.

A test should call ResetDateDerniereVerifConnBases with a sample of keys from each group and assert that exactly the expected dtConn… field moves while the others stay put. It should cover a module value, an in-memory table name and a base name, and include the SWIFT_BICPlusIBAN trio, both forms of BPBICSEPA and REFBIP, ListeModule.ModuleTresorerie.ValeurModule mapping to dtConnREL, and an unknown string that leaves every timestamp unchanged.